On non-square puzzles, shots fired at a target to the right of the grid are handled wrongly. The range check that decides whether the target lies inside the puzzle columns uses the row count. It should use the actual column width, so that it agrees with CheckPuzzleCollision and shots resolve correctly.

Right now the code decides whether the target X falls inside the puzzle. It checks that X is at least the puzzle's left edge and less than that edge plus currentPuzzle.TotalRows. The comment already admits this only matches the column check in CheckPuzzleCollision when the puzzle is square. If a puzzle has more columns than rows, targets in the rightmost columns count as outside, and every shot stays in flight. If it has fewer columns, targets past the last column count as inside, and the floor-based mapping to a column index can then produce an out-of-range column. The cause is simply the wrong dimension in the upper bound. Switching it to TotalColumns fixes the bound and brings it in line with CheckPuzzleCollision.

I keep the inclusive left edge and the exclusive right edge as they are, and I reword the comment to drop the square-only caveat. A test should build a non-square puzzle and check two things: a target in the last column is treated as inside, and a target just past it leaves all shots in flight.